When a tank gets hit and the surface linecast finds nothing, the decal snaps to the world origin plus a small offset instead of staying where it was placed. It should stay at its offset position near the hit. Stray decals floating at the origin look broken.

The decal placement casts a line with Physics.Linecast from the quad's position along orHitDir times 5. If it hits, the quad is tilted to match the surface slope. After that, the position is unconditionally set to hit.point plus q.transform.up times 0.1. When the linecast misses, the RaycastHit is still default-initialised, so hit.point is the zero vector. The decal then jumps to roughly the origin, which is the default hit point the comment describes falling back to.

I want the position assignment to happen only when something was actually hit, so I'll guard it on hit.collider being non-null. I could move the assignment inside the existing Linecast branch. A separate guard keeps the order the same, though: the euler angles are applied first, and only then is up read for the offset. The scale assignment stays unconditional, and I'll reword the comment. A test should cover two cases. With no collider within range, the decal keeps its pre-cast position. With a hit, it sits 0.1 along its up vector from the hit point.